When a phase is added to an invoice, it should be numbered one past the highest phase number that invoice already has, starting at 1 for an invoice with no phases. Numbers must not collide with existing ones, even after phases have been deleted.

The service already has helpers such as CheckInvoiceStatus and a Get that reloads an invoice's phases by InvoiceId. I still need to check how each create or copy path picks a phase number. The rule belongs in one private helper that every path can call. I'll base it on the maximum Number, filtered by InvoiceId, rather than on a count of phases. A count would repeat an existing number once a phase in the middle is deleted. I'll ask for the maximum as int? through Db.ScalarAsync with Sql.Max, because the database returns NULL for an invoice with no phases. GetValueOrDefault then makes that zero, so the first phase gets 1.

Two concurrent inserts on the same invoice could read the same maximum, so I should look at whether callers run inside a transaction. After that, every place that assigns Number needs to use the helper. Tests should pin down three things: an empty invoice yields 1, numbers with gaps such as 1, 2 and 5 yield 6, and phases on other invoices do not affect the result.